Reading a setting as a nullable enum (for example `MyEnum?`) fails today. Enum values are only parsed by name when the target type is exactly the enum. Nullable enum settings should parse by name, case-insensitively, the same way plain enum settings already do.

The generic conversion first checks `typeof(T).IsEnum`. For `Nullable<SomeEnum>` that check is false, so execution falls into the `else` branch. That branch already unwraps the nullable with `Nullable.GetUnderlyingType` and calls `Convert.ChangeType` with the enum type. `ChangeType` cannot turn a name string into an enum, so a nullable enum setting ends in a conversion exception rather than a parsed value. The underlying-type resolution is already there; it is just computed too late. I'll hoist `type` above the branch and use it for both the `IsEnum` test and `Enum.Parse`. The cast back to `(T)` still works, because boxing an enum value unboxes to its nullable form.

Enum parsing stays case-insensitive, and an unknown name still throws. The same pattern exists in at least two other readers: another `BRANODEX.Connect` converter and the `PM_Facturatie.Payments` settings reader. They need the same fix so all three behave alike. Tests should cover a nullable enum parsed by name in mixed case, an unknown name throwing, and plain enums and nullable numbers still working.